Once GetTableFields has read a table's columns, the same DbSession cannot run its next statement. This affects a period's table check, which reads a table's columns and then adds the missing ones. After reading the columns, the session should be able to carry on with further commands as usual.

GetTableFields calls ExecuteSqlScriptGetData with "Select * From " plus the entity name, then calls GetSchemaTable on the returned DbDataReader inline. The reader is never kept, so it is never closed. It stays open on the session's connection. On most providers an open reader blocks any further command on that connection until the reader is closed. That explains why the next ExecuteScalarSqlScript or DDL statement fails.

My fix is to keep the reader in a local, take the schema table, and close it before building the Field dictionary. The schema DataTable stands on its own, so closing the reader early is fine. A using block would also cover exceptions. A plain Close keeps the change small, but it is probably worth a look at whether GetSchemaTable can throw here. The entity-name concatenation stays as it is.

The test should use one session. It should check that a known column such as "Adi" appears in the fields of "PKulGrubu", then run "SELECT 1" as a scalar on that same session and commit.